A small cleanup pass over the editor code, with no change in behaviour. GetCDAFinish builds its completion callback in a roundabout way, and a region label is misspelled. The cleanup should make the code easier to read and maintain, and the GetCDACompleted event must still fire on the correct thread.

Today GetCDAFinish declares a local VoidDelegate set to null. Inside the Windows Forms branch, where Application.Current is null, it checks whether that local is still null, which it always is. It then assigns a lambda that raises GetCDACompleted and passes the delegate to BeginInvoke. The null check and the separate variable do nothing. The WPF branch already passes an inline lambda straight to Application.Current.Dispatcher.BeginInvoke. I want the Forms branch to take the same shape: hand a new VoidDelegate to BeginInvoke directly, with no braces around the single statement. That keeps both branches parallel and adds no new helper.

The behaviour stays the same. The event is raised only when GetCDACompleted has subscribers, and result and exception are captured the same way. Removing the braces is fine because the branch now holds one statement and the else still pairs correctly. While I'm in the file I'll fix the "Private Mehods" region name. Nearby cleanups in other files follow the same spirit: shorter Util references and a direct return in the assembly resolver. No new test is needed, but an existing check that GetCDACompleted fires with the given result in both hosting modes would confirm nothing changed.